In the settings screen, most choices do nothing. Only five camera settings (control hand, drag control, reversing the X and Y axes, and camera trace) are actually stored. Drawing, sound, chat filter and other options, and even the rest of the camera options, show a selection but the saved config never changes. Slider-type settings such as volumes cannot be opened at all. Choosing Draw, Sound, Chat or Other from the system menu lands on the same default page. Every option on the screen should take effect and be saved, sliders should be adjustable, and each system-menu entry should open its own page.

Right now the config menu's change handler is a switch on `UIConfigData.ConfigTag` with five camera cases. Each calls a typed setter on `ConfigData`, and any other tag falls through with no effect. On top of that, `OnPointerUpConfig` returns early unless the item is a `ConfigType.Button` with a `valueTextArray`, so slider items never open a window. Those are the two reasons most of the screen is inert. The system menu has the same kind of gap. Its Draw, Sound, Chat and Other entries all call `TransitionConfigMenuMode()` and nothing more, so they cannot reach different pages.

I could grow the switch to cover every tag, but that means roughly fifty cases, each needing a typed setter on `ConfigData`. Most of those setters would be one-line wrappers around `Set(Item, int)`. I would rather give `ConfigData` one entry point, `SetUIConfigValue(tag, value)`, backed by a static table from `ConfigTag` to `Item`. The mapping then sits beside the `Item` definitions it depends on, and the menu handler shrinks to a single call using `data.GetInt()`. The value passes through as a raw int. For the enum-backed items the int is the enum value, and for the bool items it is 0 or 1. I should still check that `Set` and the readers agree with what each `UIConfigData` produces.

Chat filters don't fit a one-to-one table, because each of them is a single bit inside a bitmask item. I plan two ranges. Tags from `CHAT_FILTER_QUEST` to `CHAT_FILTER_SCREEN_SHOT` become bits of `ChatCategoryFilter`, with the bit taken as the offset from `CHAT_FILTER_QUEST`. That only holds if those tags are declared contiguously and in `ChatCategory` order, so I need to check the enum. Tags from `CHAT_FILTER_SAY` to `CHAT_FILTER_SYSTEM` become bits of `ChatFilter`, but the bit comes from `(int)ChatType` through a small array of Say, Guild, Party and System. The chat types probably aren't numbered in that order, so I can't use the tag offset there. That array has four entries, so the range between those two tags must also be at most four, or the index will go past the end. For a bit item, a nonzero value ORs the bit into the current value and zero masks it out, which leaves the other bits untouched. An unmapped tag returns without writing anything, so new tags can't corrupt other items.

For sliders, I'll drop the early return in `OnPointerUpConfig` and give the config window a slider. When the item's `configType` is `Slider`, it is shown with `valueMin`, `valueMax` and `currentValue`. I clear `valueChanged` before setting the range and value, so that opening the window doesn't fire a spurious change. Each change then goes through `SetInt` and the existing selected callback, so it reaches `SetUIConfigValue` like any button pick. The slider also has to follow `SetEnableControl`.

For the system menu, I'll add a `SelectList(ListType)` on the config menu. It selects the matching side-panel button and refreshes the list. The caller derives the list type from the item type's offset from `ConfigCamera`, clamped at zero, so the plain Config entry opens the camera page. This relies on the `ItemType` config entries running in the same order as `ListType`, which I should confirm.

For tests, I want each mapped tag to change exactly its `Item`. Toggling one chat category or chat type bit should flip only that bit and preserve the rest. An unmapped tag should leave every value unchanged. A slider change should be saved as the slider's value. Each system-menu config entry should open the page that matches it.